Tidy up a few spots in the KBiFactoBD service wrapper methods that carry redundant casts, extra parentheses and a throwaway local. The goal is to make the code easier to read and review without changing any return values or error handling.

In the catch blocks for communication failure and TimeoutException, p_data_out is set with an explicit (object)0. Since p_data_out is an object output, assigning 0 boxes it the same way without the cast. Elsewhere, the cast of pDataIN to object[] is wrapped in an extra pair of parentheses. In the GenerarRMT wrapper, the result of this.com.GenerarRMT(arrPars) goes into a local l_ret that is returned on the next line and never used again. These are just noise.

I am keeping this purely cosmetic. Dropping the explicit cast still yields a boxed int 0, so callers that unbox to int behave as before. Returning the call result directly keeps the same try scope, so a FaultException from GenerarRMT is still caught by the same handler. The comment about a boxed 0 stays accurate. Existing tests should pass unchanged: a timeout should still give return 0, the message in p_txtError, and 0 in p_data_out.